The database upgrade steps in the VersX data plug no longer build, or won't once they are moved onto the current data-access library. That library now names the general-purpose request category in English, and the French member these steps reference is no longer what the enum offers. Every VersX step that builds an ALTER command needs to use the library's current naming so the whole plug compiles again. The statements each step runs, and the order in which they run, must stay exactly as they are.

In this Init, four ALTER statements run one after another: cst_AlterFiscalCode, cst_AlterBillingTitle, cst_AlterShippingTitle and cst_AlterBirthDate. Each one is wrapped in an ITCSQLCommande with CommandType.Text and the request category IxdeNia.Sys.ITCData.Data.ExpertSQL.ITCTypeRequete.Autre. The calls are nested. Each ExecuteNonQuery result has to be non-zero before the next statement runs, and only the last non-zero result returns ResultServiceHelper.NewResultOK(). The sibling VersX steps follow the same pattern with different constants, such as the follow-up, tracking number, Sage range, option type and option value ones. They all reference the same French member.

The cause is the rename of that enum member in ITCTypeRequete to Other. I could add an alias or keep Autre marked obsolete in the library. However, the library is meant to follow the English naming, so the simpler fix is to point every call site at Other. I leave everything else alone: the constants, CommandType.Text, the nesting, the treatment of zero as failure (the existing comment explains it), and the final return path. Nothing changes except the enum member.

This is mechanical, but it touches many files. Other files change alongside this one, and further VersX steps probably reference Autre as well. A project-wide search for ITCTypeRequete.Autre is the check I rely on, because a compile error will show any site I miss. I also need to confirm that Other means the same thing as Autre did, since the driver may branch on the category. A test should run a step against a database and confirm the same statements execute and the same result comes back as before. It should also cover the case where an early statement returns zero, so that the later statements are skipped as they are today.